The console-based notification helper used in tests hangs forever when it asks a Yes/No question and standard input is already at its end. It should answer Cancel instead, so that test runs with empty or closed input finish rather than stall.

The console notification's Ask method writes the question and then switches on Console.Read(). 'N'/'n' and the Yes key return their answers. Any other value goes round the loop and prints the question again, and the comment there admits that an end of input of -1 loops forever. When stdin is empty, Console.Read keeps returning -1, so the test process never returns. I want a -1 case in that switch that returns QuestionResponses.Cancel. That fits what already happens with input that gives no answer, which the existing test expects to come back as Cancel. Skipping -1 alone would not help, because nothing more will ever arrive. I also update the comment so it says what the code does now.

The test needs to pin this down without hanging the whole suite if it regresses. So I set stdin to an empty StringReader and run Ask on a Task with Yes | No allowed. I then assert that Wait(5000) returns true and that the result is Cancel.